The device view's command checks no longer line up with the privilege set and status vocabulary used by the other device and shadowing views. Renaming, opening the task switcher, restarting, uploading settings and entering a password are each gated on a privilege or state that differs from its counterparts. So a user can see buttons enabled or disabled differently depending on which view they use. These checks should follow the same device-oriented privileges and connection states as the rest of the console, so permissions behave predictably everywhere.

Right now this view model gates `CanRenameRm` on `LoadEditSaveCCProject`. It gates `OpenTaskSwitcher` and `CanRestartSingleDevice` on `EditCCProject`, and `CanUploadSingleSettings` on `TransferConfigurationFromCCToRM`. These are project-editing and transfer privileges, not device privileges. `CanEnterPassword` enables only for `MissingPassword`. The device-changed handler refreshes only on `DeviceChangeType.Modified`. The sibling device views are moving to `ManageDevices` for renaming and `ReadWriteDevices` for uploads, and the shadowing view uses `ShutdownDevice` for the task switcher. Both sibling device views are settling on `IncorrectPassword` for password entry, so this file is the odd one out.

I map each check to the device privilege that matches its purpose. Rename gets `ManageDevices`, the same as host-name changes elsewhere. Restart and the task switcher get `ShutdownDevice`, since both act on the running device. Upload gets `ReadWriteDevices`. I keep the other conditions exactly as they are: `Online`, the capability test, and `!IsServiceVersionTooNew`. Only the privilege or state token changes. The refresh filter moves to `DeviceChangeType.Changed`. Another device view filters on `OnlineDataChanged` instead, so I still need to check which change type this view actually cares about. The "only modifications" comment should then be reworded to match.

Other callers of the old privilege and enum names probably need the same treatment. I should also check that the privilege definitions and any role mapping grant the new privileges to the users who had the old ones. A test should pin down a few things: each `Can…` method enables with exactly its new privilege plus `Online`, and disables without it. Password entry enables only for `IncorrectPassword`. A `Changed` message for this device refreshes the view, while other device IDs or change types do not.